CrewStatesData only partly restores on load. The six float timing fields are read back, but the five path-length settings and inspectCycles are skipped, so after a load they keep whatever values they had before. Saved crew settings therefore come back incomplete, and tuned path lengths or inspect counts are silently lost. All fields should be read back on load. For these int settings, a missing key should keep the current value rather than turn into 0.

Today DeSerialize reads only checkPathInterval, talkDuration, minTalkInterval, showFraseDuration and the other float timing fields. Each is parsed as a double with a default of 0 and then cast to float. The int fields lookForTransporterPathLength, lookForWorkPathLength, lookForWorkMinPathLength, lookForInspectingPathLength, lookForInspectingMinPathLength and inspectCycles are never touched. The doc comments say this openly. I assume the serialize side writes these keys, since the settings are meant to round-trip, but I should check that Serialize really emits them under the same names.

I will parse each int with ParseUtils.Parse<int> and pass the field's own current value as the default. I am not copying the float pattern of defaulting to 0. A path length or cycle count of 0 would probably break crew behaviour, and older saves that lack these keys should keep the field default. That leaves the float and int handling inconsistent: floats still fall to 0 when their key is missing. I will state this difference in the comments and leave the float behaviour unchanged here. I also need to confirm that Parse<int> copes with values stored as long or double, which is common in JSON-style dictionaries.

Both doc comments need rewording. A test should round-trip non-default int values. A second test should load a dictionary with the int keys missing and check that the prior values survive while the floats become 0.